A text element in the source model only exposes its position and size through the whole Bounds rectangle. Callers that place a label beside a node or move text have to rebuild the full rectangle. Callers want to read and set the left, top, width and height edges on their own, the way nodes already allow.

Right now this text class keeps a private _bounds and exposes Bounds plus a virtual MinimumSize. It has no per-edge accessors. Nodes already have Top and Width properties whose setters build a new SMRect from the one changed value and the three kept ones. The new label-position helper and the open-space search work in terms of edges and sizes, so text elements should offer the same Left, Top, Width and Height surface.

I'll add the four properties. Each getter reads _bounds. Each setter assigns a fresh SMRect through the Bounds setter rather than writing _bounds directly, so whatever Bounds does on assignment still runs. I'm leaving MinimumSize alone. If Bounds clamps to it, a Width or Height set goes through that clamp too, but that still needs a look.

A test should set each edge and check that only that component changes while the other three stay the same. It should also check that a change notification fires the same way it does when Bounds is set directly.